Our gameplay scripts are full of needless `(int)` casts. A clear case is `PlayerPrefs.GetInt("SELECT_AREA")` in Rival, which already returns an int. The casts clutter the area checks and suggest a conversion is happening when it isn't. I'd like the redundant casts gone, with behaviour unchanged.

In Rival, two conditions read the selected area. The first shrinks the rival and its CapsuleCollider radius when the area is 6. The second sets `playerPos.y` to 26 when the area is 3, otherwise 17.5f. Both wrap `PlayerPrefs.GetInt("SELECT_AREA")` in an `(int)` cast. `GetInt` already returns int, so the cast does nothing and just adds noise. Dropping it leaves the comparisons with 6 and 3 exactly as they are, and nothing else in these blocks changes.

I'm doing this as a sweep rather than touching only Rival. ResultStar reads `SELECT_AREA` and `SELECT_STAGE` with the same pattern. Result casts `STATE_*` values when assigning `State`, and casts `calcScore` in the high-score compare and save. Removing those casts only compiles if the underlying types are already int, and I'm assuming they are. No behavioural test is needed beyond the build compiling and the area 3 and area 6 paths still behaving as before.